The adjustments screen cannot filter by location group. The repository only hands back raw location group records, with no "all groups" choice. The adjustments filter works with simple list items. It needs group options in that same shape, with an "All Location Groups" entry at the top, just like the locations filter.

Right now GetLocationGroups just passes through whatever Products().GetLocationGroups() returns, a List of LocationGroup. The adjustments filter reads ListItems, and it treats an Id below 0 as "all", the same convention GetLocations already uses with its -1 "All Locations" entry. So the group list can't feed the filter as it stands. The simplest fix is to have the repository method return ListItems. Each group maps to Id and Description, and a -1 "All Location Groups" item goes in at position 0. Converting here keeps one source for the filter's data and avoids a group-specific path in the UI. Callers that expect LocationGroup will break, so I need to check every use of this method.

To filter locations by group, each location ListItem also needs its group. GetLocations will therefore set GroupId, using 0 when LocationGroupId is null. That 0 must not collide with a real group Id, and I still need to confirm that. Unlike GetLocations, I won't sort the groups here, so they keep whatever order Products gives. A test should check that the first item is -1 with the right description, and that every group follows with its Id and Description intact.